The Facebook menu script, along with the ads and purchase sample scripts, needs to build under the project's older Unity scripting runtime, whose compiler rejects the null-conditional operator. These scripts should also be pared back to a minimal form without changing how login results reach listeners.

Right now FBMainMenu raises LoggedInEvent with `?.Invoke` in OnLoginClicked and OnLoggedIn. The older C# compiler can't parse that, so the file fails to build. I'll use an explicit `if (LoggedInEvent != null)` check before invoking. That is the form every language version accepts, and it still skips the call when nothing is subscribed. I could copy the delegate to a local first, but these handlers run on Unity's main thread, so the plain check matches how the rest of the code probably reads.

The same cleanup removes the OnDestroy handlers here, in GoogleMobileAdsDemoScript and in InAppPurchaseManager. These classes subscribe to static or singleton events (FBLoginButton.LoginEvent, RewardBasedVideoAd.Instance, GoogleIAB). Without the unsubscription, a destroyed instance could still be called. I'll check whether each object lives for the whole app, or whether a scene reload can subscribe it a second time. A test should confirm that logging in and out still delivers exactly one LoggedInEvent, with the right bool, per action.